The expense-note details section sets its translated captions (advances, gross, discount, net amount to pay, payer percentage) by passing bare item numbers to the translation lookup. Nobody can tell which caption each number refers to, and a wrong number is easy to miss. The lookups should use readable names for the translation items, with no change to the captions the report shows.

When TraducaoXML is set, the method calls TryItemTraducao with the literals 12, 16, 11, 17 and 39. It writes each result into lblValorAdiantamentos, lblValorBruto, lblValorDesconto, lblValorLiquido and lblPercentualPagador. The net label gets three spaces and MoedaSaida appended, but only when a translation is found; otherwise the designer text stays. The holding variable is named xmlNota, although it holds a translated caption, not XML. So the numbers carry no meaning, and the variable name misleads. The sibling fees-note subreport is getting the same cleanup through its eReportItemTraducao enum. I don't reuse those ResumoEncargos members here, because the gross value there is item 27 and here it is 16. The expense note probably has its own item set. So I refer to the items through descriptive names in LabelPTraducao, and I rename the variable to traducao.

The behaviour must not change. Each name has to resolve to the same item as the literal it replaces. I still need to check each LabelPTraducao entry against 12, 16, 11, 17 and 39, and check that TryItemTraducao accepts them without a cast. The conditional currency suffix and the null check on TraducaoXML stay as they are. A test should load a translation file and confirm that each of the five labels gets the same text as before. It should also confirm that the net label shows the currency only when its item is present.